The mid-level optimizer builds its control-flow graph wrong for conditional branches. Jz, Jnz and the SwitchCaseEqual opcodes are treated like unconditional jumps, so the fall-through block is missing as a successor. Analyses and transformations that trust the successor list can then misjudge reachability or data flow. Conditional branches should report their fall-through successor as well as their branch target.

In the successor enumeration in MidLevelOptimizer, the switch on terminal.EffectiveOpCode puts Jz, Jnz, SwitchCaseEqualConstant and SwitchCaseEqualPeek in the same group as Jump and JumpBack. That group resolves the jump target through TryGetSuccessorBlock and, since C# cases cannot fall through, that is probably all it yields. These four opcodes are conditional, though: when the condition is not taken, execution continues into the next block. The fall-through edge is lost, so a block reached only by a not-taken branch can look unreachable, and liveness or other dataflow across that edge comes out wrong.

The fix that matches the existing code is to move these four opcodes into the group already used for JINB, ForInNext and ForInNextKeyValue. That group yields blocks[block.Index + 1] when block.Index + 1 < blocks.Count, and probably the branch target too; I should check that it does. Reusing it avoids a second copy of the two-successor logic. The bounds check covers a conditional branch in the last block. Tests should confirm that a Jz or SwitchCaseEqualConstant terminal yields both the target and the next block, and that code reached only by fall-through survives optimization.